This load-condition dialog no longer builds against the shared model. It still uses the old region names (Middle_Region, AFT_Region, FORWARD_Region) and the upper-case hog/sag names (HOG, SAG). The enums now use MidshipCargoArea, AftRegion, ForwardRegion, Hog and Sag, and the FPSO dialog is being brought onto the same names. The dialog should compile and behave as before on every cargo region. The midship region should hide the bending-moment target button, and pattern 9 should be disabled outside midship. Aft and forward should still fill in their own default load cases, and the caption should still show the region's short text.

The dialog checks the cargo region in three places in SetUp and in the default load-case lookup. The bending-moment target button is shown when _cargoRegion is not the midship value. Loading pattern 9 is disabled when GetCargoRegion() is not midship. The switch on GetCargoRegion() picks GetDefaultLoadCasesAftRegion or GetDefaultLoadCasesForwardRegion. The default still-water factors go through SetBendingMomentFactors and SetShearForceFactors with the hog/sag enum. All of these use member names that the enums no longer have, so the file fails to compile. The FPSO dialog has the same problem with yet another spelling (MidShip, Aft, Forward), which shows the names drifted per dialog.

I am renaming to the canonical members and not adding aliases to the enums. Aliases would keep three spellings for one region alive. They would also leave the risk that one dialog compares against a different value than another. One set of names for every dialog is the point.

There is a second, subtler break. The common base dialog now has a public property named CargoRegion of type CargoRegionEnum. Inside a subclass, the bare name CargoRegion resolves to that property, not to the static CargoRegion helper in CsisModel.Enums. So CargoRegion.ShortText would no longer find the helper. I am fully qualifying the call as GALDALOR.Nauticus.Hull.CsisModel.Enums.CargoRegion.ShortText. That is less disruptive than renaming either the property or the helper, and the FPSO dialog takes the same fix. I am also dropping the using for CsisModel.Model. Nothing here probably needs it any more, and keeping it only risks another ambiguous name. I still need to check that nothing else in the file relies on that namespace.

Some behaviour stays as it is. The caption suffix is appended with +=, so SetUp must still run once per dialog instance, or the suffix repeats. The button check uses _cargoRegion and the pattern-9 check uses GetCargoRegion(). In the base dialog, GetCargoRegion() returns _cargoRegion, so the two checks agree. The switch still has no midship case, so midship leaves the default string empty at this point. I am keeping that as it is. Other HSR dialogs that reference the old names will need the same renames.

A test should build the dialog for each of the three regions through the base setters and SetUp. For midship, it should check that the BM target button stays hidden and pattern 9 stays enabled. For aft and forward, it should check that the button is visible, pattern 9 is disabled, and the defaults come from the matching region method. It should also check that the caption ends with the region's short text in parentheses exactly once after SetUp.